Several signal-generation paths misbehave and need tests to hold them. With an external MPA, initiating the same play twice adds the correction to the caller's step amplitude a second time and leaves the caller's parameters changed. Starting Pulsed on a fresh source fails with a crash instead of InvalidArgument. A CW step that bypasses the platform RMS should take the last IQ scaling. A list that begins with breaking points should be accepted. A long timed sequence step should play exactly its duration. A hardware failure during start should reach the caller without stopping later stop and start calls.

Today SetupSignalGenerationConfiguration asks the MPA for a transmit correction per step, stores it in m_MpaSetupSteps, and then does step.Amplitude += txResult.cfdBmCorrection on the caller's TimeStepData. The old comment says it plainly: calling it again on the same parameters adds the correction a second time. So a -10 dBm step with a 1.5 dB correction plays at -8.5 the first time and -7 the next, and the caller's config no longer reads -10. I will keep the correction on the segment, as a new AmplitudeCorrection on the source segment info, and add it where the power level is set in both the arb and list paths. I don't want to undo the addition after playback, because any early return or exception would leave the step corrupted. The test uses a small IMpa fixture that returns 1.5 dB, initiates and sets up twice with UseExternalSwitchBox, checks Module.PowerLevel is -8.5 both times, and checks the step amplitude is still -10.

In InitiateSignalGeneration, the Pulsed case picks no generator, and m_sigGen.PreConfigure runs right after it. After construction or Shutdown m_sigGen is null, so a Pulsed play on a new source dereferences null. With no earlier generator there is nothing to configure, so the right answer is InvalidArgument. When a previous generator exists, Pulsed still reuses it as before. I am adding that assertion to SignalGenerationRefusesHarmlessMistakes.

For BypassStoredPlatformRms the comment and the code disagree with what the feature should do. Currently the CW step's own RuntimeScaling is written into m_CurrentIQRuntimeScaling, which overwrites the IQ value. The intent, as the inline comment says, is to switch the CW state to the last IQ RMS. So the assignment has to go the other way. The test runs an IQ step at 50, a bypassing CW step at 80 and an SMER step through SigGenListSeqGenerator's PreConfigure and Configure, and expects 50 for all three. That shows the CW took the IQ value and the IQ value did not change for the step after it.

A list that begins with breaking points probably goes through the mark-only handling that walks back to the nearest earlier segment that is not mark-only. At index 0, or when every earlier segment is mark-only, the index runs below zero and throws. I will guard the walk with i > 0 and stop it at index 0, so such a segment stays mark-only. The test sets up two breaking points and a CW step and expects exactly one sequence, since breaking points add none of their own.

For timed sequence steps, I split the cycles into entries of at most sm_MaximumSequenceRepeats. The sample accounting per entry needs a fixed start point, so I will record where each entry starts. The test loads an 8-sample wave, 0.600004 s at 1 MHz, which is 75000 full cycles plus 4 samples. It pins the repeats as 65536, 9464, 1 and the total played samples as 600004.

Finally, a failure in a hardware call made on the monitor thread, simulated by throwing from CoreEvents.Arm, should surface from StartSignalGeneration as the inner exception, and the monitor should keep serving requests. Exactly where that exception is lost or where the thread dies still needs a look in the monitor. The test checks that the message "No ARM" arrives, that stop returns within the timeout, and that a following start succeeds.